Two places in the SB merger extract fragments from a text using the same long patterns: one for the material before chapter 1, one for section headings. These patterns are copied inline in the base-text setup and in the notes-text extraction. That makes them easy to let drift apart. Both call sites should share one definition of each pattern, and matching behaviour must not change.

Right now both the base-text setup and the notes extraction hand ExtactFragments an alternation that begins with the same two inline literals. The first matches from "\id" through the "\c 1" line. The second matches a section-heading-like marker line (s, ms, r variants) plus any following heading, reference or introduction lines ending in \r\n. The rest of the alternation already uses named patterns like footnoteRE, xrefRE, extendedFootnoteRE and notesFileXrefRE. These two were simply never pulled out. A future fix to heading markers made in one copy would silently leave the other behind.

I'll define preChapter1RE and sectionHeadingRE next to the existing footnoteRE and friends, holding exactly the current strings, and reference them at both sites. I'll keep the "Workaround, so we can initialize lastRef.Verse" comment in the notes path. The text must match character for character, including the mix of \n in the first pattern and \r\n in the second. Normalising line endings would be a behaviour change and needs its own look. A test should run both paths on a sample with an \id block, headings and footnotes and confirm the fragments come out as before.